The rule that maps a graded item id to its item-data row is written out again and again across the game. Any id above 9999999 takes its first three digits, and each copy does this by hand. There is a private helper in the camp manager, another in the quick slot UI, and inline conversions in the action, stand, talk, PC state and game manager code. These copies can drift apart. If the id format ever changes, every site has to be found and fixed. The goal is one shared place for this lookup, with every caller behaving the same as it does now.

In PCCampManager, ItemRow turns an id above 9999999 into the integer of its first three characters and returns smaller ids as they are. ItemNameString, ItemCompareCall and CompareSideRenew all use it to index itemName and itemData. UI_QuickSlot has an identical ItemDataRow. PCAction, StandInfo, UI_Stand, UI_Talk, UI_PCState and GameManager.ItemModelPut each do the same conversion inline. The rule belongs to the game data, not to any one screen. So I'm adding a GetItemDataRow on gameData and pointing every caller at it. gameData already has GetMItemGrade, which reads the grade from the full id, so the row lookup fits there too.

I could have made the camp manager's helper public static and reused it. That would tie unrelated UI and gameplay classes to the camp manager. Everything already goes through Single.Instance.gameData, so that is the natural home. The new method has to keep the exact threshold (greater than 9999999) and the three-digit prefix. Ids of 9999999 or below, including 0 and negatives, must pass through unchanged. ItemModelPut's bounds check runs after the conversion and relies on that. Callers that need the grade must keep passing the full id to GetMItemGrade, not the row. The compare label color and the PC state name color both do this.

There may be more inline copies in files I haven't converted yet, so I should search the project for the `9999999` / `Substring(0, 3)` pattern. A test should check three cases: an eight-digit graded id returns its first three digits, a plain id returns itself, and 9999999 itself is returned unchanged.